In the Android web view, a failed subresource load such as an image, script or tracker currently trips the page-error handling as if the whole page had failed. Tapping a link that no installed app can open crashes the app. Only real page failures should be treated as errors, and an unhandled link should leave the user on the current page.

Right now OnReceivedError runs its handling for every failed request. It hides the loading indicator and sets the flag that stays true for the life of the view, so in-page back is declined from then on. One broken image or blocked analytics call is enough to switch that on. I plan to return early when request is null or IsForMainFrame is false. That keeps the existing flow for the main document and stops subresource noise from latching the flag. A null request gives me no way to tell which frame failed, so I treat it as not worth acting on.

Separately, when ViewModel.IsExternalLink is true, the code starts an ActionView intent with no guard. If nothing can resolve the intent, StartActivity throws ActivityNotFoundException and the app crashes. I'll catch that exception and still return true, so the WebView stays on the current page instead of trying to load the link itself. I could check resolveActivity first, but package visibility rules on newer Android make that check unreliable, so catching the exception is more dependable. The InitWebView activity has the same unguarded StartActivity and needs the same catch. Tests should cover two things: a failed subresource must leave in-page back working, and an unresolvable external link must neither crash nor navigate.